The Advanced page's validation can let bad input through. When a field fails a check (illegal characters in the cube database, relational database, SSIS package or SQL Agent job name, or a concurrent-transfers value that is not a positive integer), the error message appears. But the page is reported invalid only if that text box can currently take focus. If the box cannot take focus, the user sees an error and the wizard still moves on with the bad value. Any failed check should always fail the page. Focusing and selecting the box should remain a convenience that happens only when it is possible.

ValidatePage on the Advanced page runs a fixed sequence of checks, and each one is guarded by isValid, so at most one error appears per call. Each failing branch does the same three things. It translates a message, either "illegalCharsInPath" or "concurrentTransfersMustBePositiveInteger". It shows that message through FormHelper.Instance.ShowMessage with an error icon. Then it enters an `if (box.CanFocus)` block that focuses the box, selects its text and sets isValid to false.

The defect is where that assignment sits. Because `isValid = false` lives inside the CanFocus block, the page's verdict depends on whether the control can take focus. That is a UI condition unrelated to whether the data is acceptable. A text box that is hidden, disabled, or on a parent that is not visible yet has CanFocus false. In that state the user gets the error dialog while ValidatePage returns true. There is a second effect. isValid stays true, so the later checks are still guarded open, and a second message box can appear for another field in the same call. That breaks the "at most one error" promise in the summary.

The fix is to move the assignment out of the focus block in every failing branch, placing it right after the message is shown. The CanFocus guard still protects Focus and SelectAll, which have no meaning on a control that cannot take focus. I considered restructuring the whole method into a table of checks, or returning early on the first failure. Either would remove the repetition, but it is a larger edit than the bug needs and risks changing the order or the guards the summary describes. Keeping each branch's shape and only relocating one statement is the minimal, reviewable fix. The same pattern appears in all seven branches: the three path checks, the three concurrent-transfers checks and the SQL Agent job check. All of them need the same treatment, or the inconsistency just moves around.

I'll also update the XML summary. It currently says a failed check always moves focus to the box and selects its text. After this change, a failed check always shows the message and fails the page, and focusing and selecting happen only when the box can take focus.

Edge cases: a box that cannot take focus now fails validation without any visual pointer to it. The message still explains the problem, which is acceptable. The three concurrent-transfers branches share concurrentTransfersTextbox and the same message key. With the assignment fixed, only the first of them that fails will fire, since the guards run off isValid. Nothing outside this method should need changing, because callers already treat a false return as "stay on the page". The surrounding parse logic that decides when the concurrent-transfers value is invalid is untouched.

A test should build the page with an invalid value in each field while the corresponding text box is not focusable, for example hidden or disabled. It should assert that ValidatePage returns false and that exactly one message is shown. A companion case with a focusable box should confirm it still returns false and that the box receives focus with its text selected. A valid configuration should still return true.